The preview-fit code that sizes and clamps the texture preview is hard to follow because its two local size variables hold the opposite values from what their names say. The name meaning width holds the rect height, and the other way round. A comment has to explain this. Each resize, the pan clamping and the rotated span choice all read backwards, so mistakes are easy to make. I want the names to match what they hold and the explaining comment gone. The preview size, the clamping, the rotation handling and the debug log output must behave exactly as they do today.

Right now the method takes `screen.y` from `_preview_rect.sizeDelta` and stores it in `screen_width`. It then derives the aspect-scaled width into `screen_height`. Every write to `sizeDelta` passes `(screen_height, screen_width)` so that the rect still gets (width, height). Because of this, the clamping uses `screen_height - 1080f` for the long-side overhang. The rotation code also picks `screen_width` as the vertical span when `_rotate` is 0 or 180. All of it is correct, but only because the wrong names are used consistently, and a comment has to apologise for that.

I want to rename the variables and change nothing else. That means swapping the two names at every read and write, so that `screen_height` comes from `screen.y` and `screen_width` is `screen_height / texture.height * texture.width`. I could instead keep the names and add more comments, or flip the `sizeDelta` argument order without renaming. Either way the mismatch stays for the next reader. A plain rename is the only option that removes the need for the explanation, so I drop the comment as well.

I need to check the rename branch by branch. In the `texture.height <= texture.width` branch, the first test becomes `screen_width < 1080f`. This now agrees with the existing comment saying the width is under 1080. It sets the width to 1080, sets the height to `(1080f / texture.width) * texture.height`, and then the height check can raise it to 1080. The worked example in the comment, 2000 by 1000 giving 540 and then 2160 by 1080, still holds. In the portrait branch, the height check comes first and the width check second, the same order as now, only with the correct names. The format strings in the `_adjustTexture1` and `_adjustTexture2` logs stay as they are, and the arguments become `(screen_width, screen_height)`. Both logs therefore still print width then height, as they do today.

In the clamp section, `max` becomes `(screen_width - 1080f) * 0.5f`, and the `min` expression is rewritten with `screen_height`. The comment that it reduces to half the height overhang then reads correctly, and I leave the expression's form alone. For the quarter-turn case, `span_y` becomes `screen_height` when `_rotate` is 0 or 180 and `screen_width` otherwise, with `span_x` the reverse. That matches the comment about the rect turning a quarter. I still need to look through the rest of the method after the span lines for any other direct use of the two names. Every one of them must be swapped, or the equivalence breaks.

There are edge cases to keep in mind. A square texture still goes into the first branch, because the comparison is `<=` and I don't touch it. If one resize block in a branch were renamed and its partner were not, the pair would end up writing mismatched values to `sizeDelta`. This is the main risk, so I check each assignment pair together, not one name at a time.

A test should pin down that nothing observable moves. I would drive the method with a landscape texture, a portrait texture and a square texture, starting from a rect below 1080 on each axis. For each one I would assert the resulting `sizeDelta`, the clamped local position at extreme offsets, and the span choice for `_rotate` at 0, 90, 180 and 270. The expected values should be recorded against the current code first. The 2000 by 1000 case ending at 2160 by 1080 with a horizontal limit of 540 is a good fixed point.